Environment and session announcements currently go into the player chat log: the four daily star-position notices (zenith, horizon, nadir, and the sunrise radiation warning), the network-game banner, the save notice, and player connect/disconnect notices. They get mixed in with chat, and they bypass the HUD message area that the HUD layout now sets up for messages. These notices should appear in that HUD message area, with the same text and durations. The sky pass should also draw the planet and aurora effects in place of the old sun sphere and shooting star, keeping its place between the sky sphere and the atmosphere.

The world update checks `gameplayTime.Hour` against fixed hours and uses `_flags[0..3]` to keep track of the day. Each of the four star announcements fires once per day. Each one plays an audio cue and calls `ChatBox.AddMessage` with a 20-second duration. The host path, the save path and the player join/leave handlers (`AnnouncePlayer`, `RemoveNetworkPlayer`) also write to `ChatBox`. Every one of these is a system notice, not something a player typed, so the chat box is the wrong place for it. The HUD setup code now registers `HudMessages` under `HudElement.MessageBox` / `HudItemKey.MessageBox`. Sending the notices there puts them in the element built to show them.

I'll route each of these calls through `HudMessages.QueueMessage` and leave the strings and the 20-second durations exactly as they are. The day-gating flags, the audio cue calls and their order stay the same. So does the null guard in `AnnouncePlayer` on `player` and `player.GamerTag`. The "[NETWORK GAME]" call passes no duration. I need to confirm that `QueueMessage` has an overload or default parameter that covers that case, the same way `ChatBox.AddMessage` did. If it doesn't, the build will catch it. The saving notice still formats with `playerLists.GetNetworkGamerTag()`.

I could have kept `ChatBox` and changed how it renders system lines. That would still mix system text into chat scroll-back, and it would leave the HUD element it is meant for with nothing to show. Queueing directly into the HUD element keeps the two streams apart.

For drawing, the sky pass calls `SkySphere.Draw`, then `SunSphere.Draw`, then `ShootingStar.Draw`, then `SkySphere.DrawAtmosphere`. I'll replace the middle two with `PlanetRenderer.Draw` and `AuroraRenderer.DrawAurora`, using the same controller and time-of-day arguments and keeping the order. The planet and aurora still draw over the sky and under the atmosphere, so the layering stays the same. The content loader now calls `PlanetRenderer.LoadContent` and `AuroraRenderer.Initialize` right after `SkySphere.LoadContent`. That means both renderers are set up before the first draw. I still need to check that nothing else depends on `SunSphere` or `ShootingStar` having been loaded.

This file needs `using SpaceMiner.Screens.Hud` so it can see `HudMessages`. It also needs a static import of `SpaceMiner.EffectVoxMap`, which probably exposes the nested renderer types this file now refers to. I still need to look at why the static import is needed. Elsewhere, a `MessageBox` alias to `Prilerel.Screens.Menu.MessageBox` is being added in files that import both menu and HUD namespaces, so the name doesn't resolve ambiguously. Any file I touch that brings the HUD namespace into scope next to the menu namespace needs the same alias. I should also look for other `ChatBox.AddMessage` calls that are system notices and decide whether they move as well.

A test should check the following. Moving the game clock to hours 12, 18 and 0 queues exactly one HUD message each, with the exact text and a duration of 20. Crossing the same hour again on the same day queues nothing. Crossing it on the next day queues the message again. Hosting queues "[NETWORK GAME]". Connect and disconnect queue the formatted "[Network] Player … has connected." and "…has disconnected." lines. A null player or a null gamertag queues nothing. None of these should add anything to the chat box. For rendering, a smoke check that a frame draws after loading, with no uninitialized renderer, is enough.